The custom TextBox in De.Selmerex.TextBox throws a NullReferenceException when its Text property is set to null, for example by data binding or when a form is reset. Setting null should behave like an empty string, so clearing the control never crashes.

The Text setter calls value.Clone() unconditionally. It does this when it copies the value into myDefaultText (if mySetDefaultText is set) and again when it assigns base.Text. A null value therefore throws straight away. I want null to be treated as an empty string in both places, so the stored default and the displayed text stay consistent. Simply passing null through to base.Text would leave myDefaultText null, and later code that clones myDefaultText back into Text would then fail.

The other spot is the check in the leave/validation path. It inspects Text[0] to decide whether the content is only a decimal separator or a minus sign. Reading this.Text there goes through my own property, so I'll read base.Text directly, which is what the setter ultimately writes to. A test should set Text to null with and without mySetDefaultText and assert an empty string results. It should also check that a lone '-' or decimal separator still reverts to the default.